When a spin ends, the cards in the first column are never stopped. Any of them using the default motion keep moving after the round is over. Every card should be at rest once a spin finishes. Free-spin counting should stay as it is now.

The stop loop in Cards runs the column index from 1 to maxGroupInt, so column 0 never gets CardStopMove. Its comment admits that those cards keep moving if they use the default motion. I start the loop at 0 so every card is stopped. That includes the column that is not part of the in-game grid.

Doing that changes the free-spin bookkeeping. At the moment, row 0 is already excluded by the j > 0 checks, and column 0 is excluded only because the loop skips it. So I add i > 0 to both free-spin checks: the one that increments freeSpinCount and the one that plays freeSpinAppearAnm. Without this, a FreeSpin card in column 0 could count toward a trigger or animate. I still need to look at the rest of the loop body, such as the two-free-spin 2.5 s hold on the next column, the sounds and the landing waits. Now that they also run for column 0, I need to confirm they behave. A test should assert that no card in allCards has isMoving set after a round ends.